The lesson-preparation file views check whether the default theme is in use by comparing against a theme member with a Chinese name. That member name no longer matches the shared Theme type, so these checks need to compare against the default theme under its current name. Selected and hovered file borders must still turn the blue highlight colour under the default theme.

In this view, four places decide whether to paint a file border with the blue highlight, ARGB 255, 54, 167, 254. They are the click handler, the pass that marks borders already in selectFileBordersDic, Mouse_In, and the branch that runs when the current background is pure white. Each one asks StaticVariables.GetThemeInUse() whether it equals Theme.默认效果. The shared Theme type is probably now giving the default theme the member Base, so these comparisons need to follow it. I'm renaming each comparison to Theme.Base and leaving the colours and branch logic alone. I'm not adding a helper or mapping layer, because the other comparisons in the module are plain enum equality, and a one-off abstraction would only hide the rename. The same effort is also moving other calls onto StaticVariables, such as TrimSpecialWord in another view.

What else has to change: every remaining reference to the old member name across the project still needs a look, including XAML and settings that might store the theme by name. A saved theme string matching the old name could stop parsing, and I should check that. A test should set the theme in use to the default and confirm that selecting, hovering, or re-marking an already-selected file gives the blue brush. Under a non-default theme it should check that the other branch runs.